In GameManager18, the helper that checks whether the stage is cleared has a name that says the opposite of what it returns. It is true while at least one of the two items, the knit or the wool, is still visible, which means the stage is not yet cleared. So every caller reads backwards: "if cleared, close the screen" actually means "if items remain". This makes the pickup and clear flow easy to misread and easy to break. Please rename the helper so its name matches its result, with no change in behaviour.

Right now ClearCheck returns armoires[0].activeSelf || armoires[1].activeSelf. That is true while the knit or the wool is still visible, so "true" really means something is left to pick up. IGetKnit and IGetWool close the pickup screen when it returns true. They pass !ClearCheck() to AddToStartStageTextSend so the items stay untappable on the last pickup. Then they start IStageClear when it is false. The logic is correct, but a reader sees "if ClearCheck, close the screen" and expects the stage to be cleared at that moment. The comments in the setup and in OnKnit say the same thing in a roundabout way.

I could invert the boolean so ClearCheck means "cleared" and flip all the call sites. That would touch every condition and risk a sign mistake in exactly the spots the comments warn about, such as the re-check after the text wait. Renaming the method to IsItemLeft keeps each expression logically identical and makes the existing negations read naturally: "not IsItemLeft" means all items are gathered. Every use is a private call inside this class. Two comments mention the old name, in the setup block and in OnKnit, and they need to be updated too. As the next step I will search the project for any other reference to ClearCheck, since a same-named method elsewhere, for example on BaseGameManager, would need a look. I expect none, because the method is non-public.

Behaviour must not change. A test or manual check should confirm three things. Picking up one item closes its screen. Picking up the second item leaves the screen open, keeps both items untappable during the text, and then triggers IStageClear exactly once. The same must hold whichever order the knit and wool are taken in.